The layer member that points a boring layer at its entry in the soil collection is to go by one consistent name elsewhere in the project. This module still reads it through the old `SoilIndex` name, so it will no longer line up with the layer type and the rest of the code. The module should resolve each layer's soil through the current name. Strength selection, partial-factor choice, Su profile adjustment and soil-ID lookup must behave exactly as before. Until this is done, this module stays inconsistent with the rest of the code.

Each routine in this module finds the governing layer the same way. It loops over the layers and keeps the last index `i` for which `Y < Geometry.EL(i)`. It then uses `Geometry.Layers(TopLayer).SoilIndex` to index into `SoilColl`. That lookup drives a lot. It decides which soil gets cloned into `SoilAt_XYZ_BASE`. It decides whether `SoilType = 1` is checked. Under each `UndrainedAnalysis` mode it supplies cohesion and friction, or `UndrainedShearStrength` and `FRu`, or the `IsUndrained` test. It is the index passed to `AdjustForSoilSuProfiles`. In the later blocks it feeds the `SoilType` and `IsUndrained` checks that choose between `F_C` and `F_Su` as `MultFact`. Finally, `soilIDAt_XYZ_BASE` returns it directly.

The need is a naming one. The layer's reference into the soil collection is to be read as `SoilTypeIndex` in the other modules. The sibling unit-conversion code moves from `.a` to `.SoilTypeIndex`, and the spring setup moves from `Layers(NSoil).SoilIndex` to `Layers(NSoil).SoilTypeIndex`. This module still uses `.SoilIndex` on layers, so it has to follow. The meaning of the value does not change: it is still the key into `SoilColl`. Only the member name does.

I considered adding a `SoilIndex` alias property on the layer type so this file could stay untouched. That would keep two names for one concept, which the rename is meant to end. It would also leave `SoilIndex` ambiguous next to `ActiveSpringsA(i1).SoilIndex(...)`. That is a separate per-spring array member and stays as it is. So I'll update every layer access in this module to `SoilTypeIndex`. That covers the clone, the four `UndrainedAnalysis` cases, both `AdjustForSoilSuProfiles` calls (the `Stage` overload and the `CorrectedTags` one), the two factor-selection blocks and the ID function.

The edge cases matter because this is a mechanical rename. I must not touch anything else. The first routine loops `For i = 1 To Geometry.Nlayers()` and the ID function loops `For i = 0 To Geometry.Nlayers()`. Those bounds stay as they are. The `doGoOn` gating and the `Stage.SuProfileTags.Count > 0` condition also stay as they are. So do the null and count checks on `CorrectedTags`, and the use of `Stage.Stages(0).UndrainedAnalysis` in the factor blocks versus `Stage.Stages(Stg_i)` in the strength block. It is easy to miss one occurrence of a chained expression like `SoilColl(Geometry.Layers(TopLayer).SoilIndex)`. A leftover would probably fail to compile if the old member is gone. I'll search the file afterwards for any remaining `Layers(...).SoilIndex`.

Other code still needs a look. Any remaining readers or writers of the layer's soil reference, such as the boring loaders, serializers and UI bindings, need checking for the old names. I also need to confirm that the parameter type `AdjustForSoilSuProfiles` expects still matches the type of `SoilTypeIndex`. If persisted project data maps the member by name, that mapping needs checking too. Spring code that assigns into `ActiveSprings*.SoilIndex(...)` is correct as it reads and should not be renamed.

A test should confirm that behaviour is unchanged. Build a geometry with several layers pointing at distinct soils. Check that a `Y` inside each layer yields the expected cloned soil and the expected `soilIDAt_XYZ_BASE`. Run all four `UndrainedAnalysis` modes for a `SoilType = 1` soil, with `IsUndrained` both true and false. Assert the resulting cohesion and friction angle, and assert that `MultFact` picks `F_C` or `F_Su` as before. With Su profile tags present, `AdjustForSoilSuProfiles` should still receive the same layer soil index in modes 1 and 2.